The codebase is cluttered with redundant casts, single-use temporaries and unused locals that make simple arithmetic harder to read and trigger analyzer warnings. Tidy the screen-scaling and touch-scaling code in this class so it reads cleanly, with identical behaviour.

In the screen setup, resolutionRatio casts both bounds.Width and bounds.Height to float. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast does nothing. GetTouchScale has the same double cast, and it also builds a transPosition local only to return it. In Draw, resultTarget is assigned from renderTarget and never read. None of this changes behaviour. It is just noise, and the same kind of cleanup is going on in the ship, bullet and state classes.

I keep the first (float) cast in each division. Dropping it would turn the division into integer division, and both the aspect-ratio check against 0.6f and the touch scale would silently break. So the only real risk is removing one cast too many. A test should check that GetTouchScale returns the same fractional scale for a non-integer width ratio, and that resolutionRatio still compares correctly at the gameRatio boundary.